The enum that names what kind of file the importer detected (XLS, XLSX, PDF, CSV, HTML and the HTMLX variant, with Unknown as zero) is called ExportFormat2. The name is misleading. It describes input being read rather than an export target, and it sits right next to the real ExportFormat enum, so readers easily mix the two up or assume one supersedes the other. I want it renamed to say what it is. The importer's API and every test that uses it should read clearly, and detection and loading behaviour must stay exactly the same.

SpreadsheetImporter.TryDetectFileType reads the file's first bytes and sets an out parameter of type ExportFormat2. It matches the XLS, XLSX and PDF signatures first. If none matches, it falls back to TryDetectHtmlFormat, which yields HTML or HTMLX, and any other readable text becomes CSV. LoadSheet and LoadSheets then take that value to pick a reader. The enum carries a comment saying its zero is Unknown, so a default-initialised field reads as "no format". Nothing about it concerns exporting. The separate ExportFormat enum, with members such as Xlsx, Xls, Csv, Html, Ods, Pdf and Xps, is what SpreadsheetExporter.ExportTables takes.

The problem is purely naming. The "2" suffix suggests a second version of ExportFormat, so a reader might think the two are interchangeable or that one is obsolete. The tests show the confusion well. One round-trip test builds a formats array of ExportFormat values and a parallel types array of ExportFormat2 values, and nothing in the names says which array is the output choice and which is the detected input. The enum is also internal, so the rename stays inside this codebase.

I considered folding the detection values into ExportFormat instead, but they don't line up. Detection needs Unknown as its zero and the HTMLX case, and export has Ods and Xps, which detection never produces. Merging would also make the zero meaning ambiguous for the exporter. A plain rename to FileFormat keeps the two concepts apart and says what the value describes. The members stay as they are (Unknown, XLS, XLSX, PDF, CSV, HTML, HTMLX), and so do their order and the zero default. That means any place that relies on the default or on numeric values behaves identically.

Beyond the enum's own file, the rename has to reach several places. In SpreadsheetImporter it touches the TryDetectFileType and TryDetectHtmlFormat signatures, the assignments inside them, and the LoadSheet parameter. LoadSheets presumably needs the same treatment, and I still need to check any other signatures that carry the type. In the tests, the Import helper in SpreadsheetTests takes an expected format and seeds a local as Unknown. The CSV, XLSX, XLS and HTML cases and the types array in the round-trip test all need the new name, and so does the LoadSheets call in OwnGapsTests. Callers using out var pick up the new type without edits. Other UI or command code that stores a detected format probably also refers to ExportFormat2 and needs a search. While I'm at it, other vague names in the project, PathParser and CodeTable2, are being renamed to ValueClassifier and MobileNetworkTable in the same spirit, and their tests follow.

The edge cases are about keeping behaviour fixed. The default-is-Unknown contract must survive, because TryDetectFileType returns false while leaving the format at Unknown. String forms of the members are unchanged, so anything that prints or parses member names (if anything does) still works, though that deserves a check. No member may be renamed or reordered as a side effect.

For tests, I don't want new behaviour assertions, just the existing ones kept under the new name. The XLS case must still assert that TryDetectFileType reports XLS, and the CSV, XLSX and HTML imports must still load the same headers and rows. The round-trip test must still pair each export format with the type detection finds for the written file. If all of these pass unchanged apart from the type name, the rename is behaviour-neutral.